The test harness skips the new-account intro: it enters the town by calling the server's create-character request straight after login. That means the intro battle, its talks and the character panel are never exercised. Entering the town should go the way a player does, through the intro battle to the character panel and the naming there. Tests also need a way to stop at that panel, so they can check naming, including an empty name.

Today EnterTown calls EnterGame and then Singleton<SocketMgr>.I.RequestCreateChar(name, 1) directly, and waits for MainUI and TownUI. This skips the whole intro battle and the CreateCharPanel. So nothing in the harness proves that a new account can actually reach town through the UI. Tests that want to look at the panel, for example refusing an empty name or checking the hero name shown, have nowhere to stop. I'll split out a public EnterCreateChar step that loops until CreateCharPanel is open. Each pass waits up to 60 seconds for either a TalkingPanel or the panel itself, and clicks TalkingPanel/screenClickBtn with a short wait when a talk is up. That covers the boss fight happening between talks, because the team fights alone and I only have to click the talks.

EnterTown then types the name into CreateCharPanel/playerNameInput and clicks confirmBtn through the touch-screen commands instead of sending the request. Other tests already call EnterTown and will now pass through the battle, so they get slower. A test should check the intro talk texts, that all four team cards survive and the boss dies, the CreateChar stage state, that an empty name is refused, and that a typed name reaches the server's hasCharacter flag.